The help client always contacts one fixed vendor help server, both to look up help topics and to run help searches. Installations that host their own help site cannot point the client at it. The help server address should come from an application setting named HelpSiteURL.

Right now the help form builds three URLs from the same fixed host literal: the gethelp.aspx lookup, the searchhelp.aspx search, and the prefix added to a returned URL that starts with "/". Changing servers means a rebuild. I want one public static property on MFHelp that reads the setting through Utility.AppSettings.GetSetting<string> and falls back to the local machine. All three call sites then put that value before their path. A property that reads the setting on every call is better than a constant, because the value stays in configuration and every URL uses the same source. Adding it to MFHelp also brings a Process alias. It probably keeps the existing Process references in that file unambiguous, and I still need to confirm that.

There are edge cases. Each path begins with "/", so a configured value with a trailing slash gives a double slash. The default is the local machine, not the vendor host, so sites that depend on the vendor server must now set HelpSiteURL. A test should check that the default is used when the setting is absent. It should also check that a configured value appears in the lookup URL, the search URL and a resolved relative result.